In the program tree code, the TextBoxEditionChanging event stores its subscribers in a backing field with the meaningless name `aip`. Several files also carry using directives that nothing references anymore. This makes the event wiring hard to follow and adds noise to every read. The field needs a name that says what it holds, the dead usings should go, and behaviour must not change.

The TextBoxEditionChanging event has custom add and remove accessors. They combine and remove handlers on a delegate field called `aip`, and I can't tell what that name means. I'm renaming the field to `_textBoxEditionModeHandler`, which matches the TextBoxEditionModeEventArgs payload and the underscore style of fields like `_pou` elsewhere. The accessors themselves stay the same, so subscription semantics don't change. The field's declaration and every place that invokes it, probably a raise helper further down this class, need the same rename or the build breaks. Before finishing I'll search the class for any leftover `aip`.

I'm also dropping the usings for ModuleHost, ModuleHost.Project and Pou.FastTask from this file, and a batch of unused ones from the sibling program-tree file. A plain rename and cleanup seems better than converting the event to a field-like event. Keeping explicit accessors leaves room for whatever logic the class may later hang on them and keeps the change small. The risk with removing usings is an extension method or attribute that is only resolved through one of them. The compiler will catch that, so a clean build is the main check. A small test could subscribe to TextBoxEditionChanging, trigger text-box edit mode, and assert that the handler runs once and stops running after unsubscribing.